The care center panel's system-health and security issue counts read check results from the scriptlet loader, not from the alerts cache where results are registered. The alerts cache should hold those results, each already filed under the right category, so the panel counts reflect what was actually registered.

Today RegisterCheckResult in the alerts cache casts the incoming CheckResultInterface to CheckResult, appends it to checkResults, and raises OnAlertsChanged. The cache offers no way to read that list back. The care center panel's UpdateLabelColors therefore loops over MainController.Instance.ScriptletLoader.CheckResults and counts entries whose ScriptletLocation is HealthActionItem or SecurityActionItem. I want the panel to read from the cache instead. That means the cache has to expose its list, and each result's ScriptletLocation has to be set when it is registered. Otherwise the category filter would probably find nothing to match.

I plan to set ScriptletLocation inside RegisterCheckResult with DiscoverScriptletLocation(result.Scriptlet), before the result is added. That way it is filled in before listeners are notified. Then I'll add a read-only CheckResults property that returns the list in registration order, and point both loops in UpdateLabelColors at AlertsCache.Instance.CheckResults. The cast still throws InvalidCastException for other implementations. It is now done three times, which is harmless. Tests should pin down two things: a registered result comes back through CheckResults with the category DiscoverScriptletLocation gives for its scriptlet, and the panel counts follow those results. It also needs a look whether the loader's own list is still used anywhere.